The start and end value code in the range parameter control still spells out explicit nullable-int casts in conditionals that pick between null and a parsed integer. With the language version the project now builds against, these casts are redundant and get flagged as noise. Tidy them away so the code reads cleanly and analyzer warnings stay quiet, with no change to how the start and end values behave.

The getters and setters for the start and end values read the combo box text and parse it with int.TryParse into intResult. If the text is empty they yield null; otherwise they yield intResult. That choice is written as a conditional with an (int?) cast on the integer branch. Before C# 9 the cast was needed because null and int have no common type. With target-typed conditionals the compiler takes the type from the assignment target, so the cast is redundant and analyzers report it. I remove it in all four places: the getter and setter for the start value, and the same pair for the end value. I still need to confirm that the project really compiles with C# 9 or later, or it will not build without the cast.

The result should be the same. retVal is an int?, so it gets the same value as before. The setter's value variable needs a check of its declared type. If it is int? the result is the same as before. If it is object, the target-typed form boxes a plain int, which matches what boxing a non-null int? produced, and null stays null. A test should pin down that empty text gives null, numeric text gives the number, and non-numeric, non-empty text still gives 0, since TryParse leaves intResult at 0 and only emptiness is checked.